Buffs bought for a story dungeon are lost when a battle in progress is saved and later continued. A resumed dungeon should keep the buffs the player paid for, so that closing the game mid-dungeon does not take away what was bought.

The story dungeon save file (GameSaveDataForProcess) writes StorageDungeon's currentAreaList, droppedCreatureList and droppedItemList, each as a count followed by the values. On load it reads those three lists back. storage.userBuffList is not among them, so after loading, the buff list is whatever StorageDungeon holds by default, probably empty. The resumed battle then runs without the buffs the player bought. The simplest fix is to add userBuffList to the same write loop and read it back in the same order, after droppedItemList. Older save files would then lack the trailing list, and that probably still needs a look. The class summary should also mention the buffs.

The test that reaches 1-1's big boss closes the game there and continues the dungeon. I want it to buy a buff first by clicking 05_UserBuffGroup/01_Buff in the supporter popup before OneBattleButton. That way the saved state includes a buff, and the continue path proves the extra list round-trips without breaking the load. The comment should say that an attack buff was bought. Ideally the test also checks that the buff is in effect after resuming.